The settings preferences dialog picks its window icon from the worklist application type, but it still uses the old names for the player-only and recorder-pro types. It should follow the current application types so it builds again and keeps showing the player, recorder or enterprise icon as before.

When AppType.I is not null, the code sets preferences.Icon by comparing AppType.I.WorklistAppType with WorklistAppType.PlayerOnly, which gives DictationIcons.Player. With WorklistAppType.RecorderPro and IsEnterprise true, it picks Recorder_Ent or Player_Ent depending on bIsAuthor. The enum members now appear to be named TRANSCRIBE and PRO, so these comparisons probably no longer compile. I map the player-only case to TRANSCRIBE and recorder pro to PRO, which matches their roles. I could compare by value or add aliases to the enum, but that would hide the rename instead of following it. I leave the nested bIsAuthor and IsEnterprise logic untouched.

The ViewSettings using directive looks unused here, or its namespace is gone, so I drop it. I still need to check that nothing in the file depends on it. Other callers that use the old member names probably need the same update. A test should set each application type, with enterprise and author variations, and check which icon is chosen.